The chart control's custom axis range feature throws an unhandled exception when a range box holds text that is not a number. This happens, for example, when the user has typed only a minus sign so far. Such input should get the same "请输入完整的X,Y范围！" message that a reversed or zero-width range already gets, with no exception. Chart titles taken from the "main" entry should keep showing as before.

Right now the range handler reads Xstart, Xend, Ystart and Yend with Convert.ToDouble. It then rejects the input if x1 >= x2 or y1 >= y2, shows the "请输入完整的X,Y范围！" box, and returns. Convert.ToDouble throws a FormatException on text it can't parse, such as a lone "-". So the user gets an exception instead of the friendly message. The comparison check only works once all four parses have succeeded.

I'll replace the four conversions with double.TryParse and fold them into the existing guard. Any failed parse then goes down the same message-and-return path as a bad range. Because of short-circuit evaluation, the comparisons run only after every out value is assigned, and the compiler's definite-assignment rules accept that, since the rest of the method runs only when the condition is false. Wrapping the conversions in a try/catch would also work, but it hides which case failed and uses an exception for ordinary input. Restricting keystrokes wouldn't cover an intermediate state like a bare "-" either. Empty text and non-numeric text are also caught, and the swap branches stay unreachable as the comment says.

In the two places where titles come from the "main" key, I'll pass an explicit new Title(...) to chart.Titles.Add rather than a plain string. I'm not sure the string overload is available or resolves the way it should here. A Title object makes the intent unambiguous and should show the same text. A test should cover "-", "", "abc", a reversed range and a valid range, checking that only the valid range gets past the guard and that none of them throws.